The train engine's turnback and replacement code calls helpers such as TraversalState and RemainingToObjective through `this`, even though they probably read no engine instance state. This raises code-analysis noise and hides that these helpers are pure. Make them callable without an instance, and tidy the related call sites, with no change in simulation behaviour.

In the scheduled turnback path, the candidate snapshots TraversalState(objective) as its Before value. Arrived is computed from StopAtDestination together with RemainingToObjective(plan, after) <= Epsilon. At commit, candidate.Before is compared against TraversalState(current). All of these go through `this.`. The replacement path in the other partial does the same when calling TraversalMatches. If these helpers only work from their arguments, they should be static, so I plan to mark them static in their declaring partial and drop the `this.` qualifier at every call site. The compiler will flag any call site I miss. I want to confirm first that neither helper touches a field, such as the dispatch or committing flags, before making it static. While I am in the same code I also plan to write the successful splice result positionally, as new(true, null, result), instead of with a named Plan argument, to match its failure branch.

The turnback commit check and the marker validation keep the same conditions, so nothing should behave differently. The existing turnback tests should still pass unchanged. Those cover candidate invalidation after a schedule change, commit only when the Before state and the footprint still match, and a rejected replacement rolling back both the plan and the head offset.